The UI test suites each carry their own way of getting past message boxes during a step. The Screens2 tests have a helper that blindly closes every modal form after a short delay. Screens1 has a smarter one that presses Yes on confirmation boxes and reports the captions. Other tests build an inline timer to catch one box. This duplication is inconsistent, and the blind-close version never confirms anything, so a "Yes/No" prompt gets declined. Every test should handle message boxes one shared way: confirm when asked, close otherwise, and report which boxes appeared.

Right now the Screens2 test class has a private `Dismissing` helper. It starts a `Timer` at 200 ms, and on each tick it closes every open form whose `Modal` is true, then runs the step and stops the timer. Closing a message box that asks a question sets no Yes result, so any step that checks for confirmation takes the "no" path. It also closes any modal form at all, not just message boxes. The timer is stopped but never disposed, and if the step throws, the timer keeps running. Meanwhile Screens1 already has a private `Answer` that handles exactly these things. It looks only at forms whose type name is `MessageBoxForm`. It presses the Yes button if there is one, otherwise it closes the box. It force-closes a box that is still up on a later tick, disposes the timer in a `finally`, and returns the captions. The Grid tests and the Screens1 backup test each repeat a one-box inline timer.

The fix is to lift `Answer` into one shared static class in the `Tests` namespace, `MessageBoxes`, with a public `Answer`. Every caller then uses it. I don't want to keep `Dismissing` as a second option, because two helpers with different semantics is what caused the drift. In Screens2 I delete `Dismissing` and route its five uses through `MessageBoxes.Answer`: `crn.Save()`, the `mDocNo_Leave` and `bPrint_Click` handlers on `GoldExt`, `bRollover_Click` on `YearEndRollover`, and `bUpdate_Click`. Those callers can ignore the returned list.

There is one behavioural difference to watch. Where a box asks Yes/No, the step now gets Yes instead of a close. For the year-end rollover that is probably what the test wants, since it expects `GLDefaults_YearStart` to move to 20270228. For the specials update with an unknown code, the assertion is that no row with sell price 99 exists. I need to check that answering Yes to any prompt there doesn't write the row. The same goes for `CrNote.Save` returning 0. The helper also only handles `MessageBoxForm`, so a step that opens some other modal dialog would no longer be closed automatically. I should check that none of these steps does that.

In the other files I remove the now-unused `Timer` alias and the `System.Collections.Generic` import. The one-box inline timers become assertions on the captions that `Answer` returns, for example a single "Information". The existing tests are the check: each should still pass and still assert its database outcome, with the caption lists pinning which boxes appeared.